Our doc comments are cluttered with internal phase and unit labels, such as "Phase 7c" in the designer report data summary. These mean nothing to readers of the code. Some comments also show a literal "\u2014" escape where an em dash belongs. Clean these comments up so they read as plain descriptions.

The summary on the designer reports data fetcher opens with "Phase 7c \u2014 fetches the same data…". Further down it has "already use \u2014 Application owns". In an XML doc comment the escape sequence stays as the six literal characters, so it never renders as a dash. The phase tag ties the comment to a roadmap label that carries no meaning for someone reading the class. I want the summary to start plainly with "Fetches the same data…". The mid-sentence escape should become a real em dash, matching the dash style the other comments use.

This is comment-only work, so behaviour, signatures and the rest of the summary stay as they are. The same sweep probably reaches other files that carry "Phase …" or "Unit F" prefixes. In those I drop the label along with other internal references and keep the descriptive text. Nothing testable changes, so the build compiling cleanly is the check.